Print tests in the test project each carry their own way of waiting for CUPS to produce a PDF. The drawing print test has a helper that counts pages of the resulting PDF, but it only accepts a PrintDocument. The virtual printer's Print_MakesAPdf test has its own polling loop, which shells out to lpstat and only checks that one file starting with %PDF appears. I want both tests to share one way of running a print and counting the pages that come out. The virtual printer test should also assert that its print is exactly one page.

Today PrintedPages in Tests.Drawing is private and takes a PrintDocument. It makes sure the PDF folder exists, records which PDFs are already there, and calls doc.Print(). It then polls for up to 60 seconds for a new file, reads its page count and deletes it. The virtual printer test cannot use it, for two reasons. It is not visible outside its class. And the form's Stampa handler builds and prints its own document internally, so the test never holds a PrintDocument. That is why the test has its own loop: up to 120 tries at 500 ms, checking lpstat -o through a Coda helper, and then a single %PDF check.

I will widen the helper's parameter to an Action that starts the print, and make it internal static. The existing drawing calls then pass the method group .Print of the document that InitRoughnessPrint, InitProfilometryPrint or InitStatisticsPrint returns. Those calls change little, and the expected counts of 1, 3 and 2 stay the same. The virtual printer test can pass a lambda that calls f.Stampa(null, EventArgs.Empty) inside its using blocks. I prefer this to exposing the form's PrintDocument. A delegate needs no change to production code, and it works for any future print path.

Taking the snapshot of existing PDFs before the action runs still holds. The snapshot happens before print() is invoked, so any file CUPS writes afterwards counts as new. Whether the shared helper's folder matches the UserProfile/PDF path the old test used needs a look in PdfFolder. The helper gives up after 60 seconds, against up to 120 half-second tries before. I think that is probably acceptable. The lpstat-based queue check goes away, and the test now relies on the new file appearing and being countable. Removing the old loop also leaves the System.Diagnostics and System.Threading usings unused in the virtual printer test, and it needs a using for Tests.Drawing. The accompanying changes elsewhere also move the shared wait helper to V1Loopback.WaitUntil and the free-port logic to V1Loopback.FreePort. InstrumentSim.Root now reads SimulatedInstrument.Root, and Until and FindRoot come out of InstrumentSim.

The tests should pin down exact page counts. That means 1 for the form's print, with the message list still empty afterwards, and 1, 3 and 2 for roughness, profilometry and statistics. That is stronger than the old check, which only saw that a PDF existed.